The detail view for Non-Billable Sheets no longer lines up with the shared enums the rest of billing now uses. It still refers to implied-decimal values and drop-down list names that the other billing screens have stopped using, so the project breaks here. It also trips over an ambiguous `ColumnStyle` name. The control should build again against the current `ImpliedDecimalType` and `DropDownListManager.DefinedLists` members. Total hours and units, and the live open units column, should behave as hour/unit values. The amount columns in its grid should get the same dollar calculator drop-down as the integration grid.

Today the control configures `_totalHours`, `_totalUnits` and the "LiveOpenUnits" grid column in three steps. It takes `DecimalDigits` from `SheetEntryEntity.UnitsColumnDescriptor.Scale`, sets `ImpliedDecimal` to `ImpliedDecimalType.Provider`, and wires the "LiveOpenUnits" grid column through `GridEffects.SetColumnCalculator` with that same `Provider` value. In `InitializeComponent`, `smartPanelControl` gets `ImpliedDecimalType.NotApplicable`. Eight grid columns use `DefinedLists.Money`: the live open amount, bill amount, adjustment and carryover for both the sheet-entry summary band and the sheets band.

The files changing alongside this one point to the shared enums having been settled on different member names. The progress/adjustment form moves from `ImpliedDecimalType.Amount` to `Billing` and from `SheetEntryType.ProgressBill` to `ProgressBilling`. The integration grid moves from `DefinedLists.Currency` to `CALCULATORDROPDOWNDOLLAR`. This file probably fails the same way, since `Provider`, `NotApplicable` and `Money` look like the old spellings.

The right mapping follows what each field holds. Total hours, total units and live open units are hour/unit quantities, so `ImpliedDecimalType.Hours` is the correct type. "Provider" never described them well. The smart panel has no implied-decimal behaviour of its own, so `None` takes the place of `NotApplicable`. The money columns should use `CALCULATORDROPDOWNDOLLAR`, the same list the integration grid uses for its WIP and invoice amounts, so every billing grid edits amounts with the same dollar calculator. I could put the old member names back into the enums as aliases. That would leave two names for one meaning and keep the drift alive, so I'd rather have this control use the canonical names.

Separately, the file probably sees two `ColumnStyle` types: the grid one in `Infragistics.Win.UltraWinGrid` and the layout one in `System.Windows.Forms`. An unqualified reference to that name is then ambiguous. The grid code in this control needs the Infragistics type, so I'll add a using alias inside the `TelveTro.Practice.Billing.DetailBilling` namespace that points `ColumnStyle` at `Infragistics.Win.UltraWinGrid.ColumnStyle`. The new service-charges setup control takes the opposite route and aliases `ColumnStyle` to the Windows Forms type, because it lays itself out with a `TableLayoutPanel`. The alias is chosen per file, based on which meaning that file needs.

Several things stay as they are. The decimal digits still come from the units column descriptor's scale, and the calculator call still passes `false` with that scale. The columns set to `DefinedLists.None` keep it. The smart-panel and smart-column lines live in designer-generated code, so I'll edit them by hand and then check that the designer keeps the new names when it regenerates the code. Other files changed together with this one may still use the old member names, and each of them needs a look, because any leftover reference will keep the build broken.

The first check is a clean build of the billing project. Beyond that, a test or a manual check should confirm three things: the total hours and units editors report `ImpliedDecimalType.Hours` with the units scale as their digits; the LiveOpenUnits column gets a calculator editor under the hours implied-decimal setting; and each of the eight amount columns in both bands resolves to the dollar calculator drop-down. Typed entries in those fields should display with the expected decimal placement.